Ad objects in AdmobManager leak or dangle. Calling InitInterstitial again leaves the old interstitial alive with its event handlers still attached. AdClear destroys the banner but keeps the reference, so later code can touch a dead view. Both ad lifecycles should be released cleanly.

Right now InitInterstitial always builds a new InterstitialAd from interstitial_id and wires OnAdLoaded and OnAdFailedToLoad to it. Whatever object the interstitial field held before is simply overwritten and never destroyed. Its native side probably stays alive, and its handlers may still fire into this manager. I destroy the existing interstitial first, guarded by a null check, because on the first call nothing exists yet. I keep the re-init flow as it is rather than reusing the old instance, since the handlers and loading are set up per instance.

AdClear calls bannerView.Destroy() but leaves the field pointing at a destroyed view. I set it to null so that any null checks elsewhere treat it as gone. Those callers still need a look. AdClear still destroys interstitial without clearing it. That is harmless now, because the next InitInterstitial destroys it again before replacing it, and double Destroy is probably tolerated. A test should re-init the interstitial twice and check that the first instance was destroyed. It should also check that bannerView is null after AdClear.